Several test fixtures each carry their own copy of the same "run frames and tick timers for up to two seconds until a condition holds" loop, and one test spells it out inline. Each copy has to be kept in step by hand. One shared waiting helper is wanted that every test can call, so the tests stay short and behave the same way.

Two test classes each declare a private static Until that loops for up to two seconds. Each pass runs one frame, ticks TimerHeap, and sleeps 10 ms. A third test writes the same loop inline as a for statement, waiting on charge.V_IsEffectFinish. One of the fixtures also has a private LoadShipped wrapper. It looks like the shared support class's shipped-table loader already covers what it does, but I still need to check that its callers fit. I plan to put one internal static Until in the shared support class, next to Frames and WaitFor, and keep the loop exactly as it is. That class probably lacks the using directives for Timer and Threading. Because of that, I reference the timer heap as Core.Timer.TimerHeap, and Thread needs to be available there.

Once the copies are gone, the fixtures drop their now-unused using directives, and the inline loop becomes Until(() => charge.V_IsEffectFinish). Like the old copies, the helper returns quietly when the time runs out, so the test's own asserts still decide pass or fail. Making it throw on timeout would change test behaviour, so I am not doing that. The existing tests that call Until, which should now reach the shared version, should keep passing.